The firmware updater has several robustness problems. The serial-port menu icon does not load. Opening a port that is busy or access-denied crashes the app or leaves it half-connected. The receive handler can overrun its buffer when more bytes than expected arrive. Flashing a firmware file shorter than 256 bytes throws. The tool should show the icon, fail cleanly when a port can't be opened, never read past its frame buffer, and accept small firmware images padded like the last frame.

Four separate faults. The menu icon's pack URI begins with " / ", with spaces around the slash, so it isn't a valid relative component path and the image never resolves. It needs to begin with "/". When opening the port, only IOException is caught. A port held by another process usually throws UnauthorizedAccessException instead, and that escapes. Even when the IOException is caught, the code disposes _serialPort and then carries on into the tagging and connected-state code. I'll widen the catch with an exception filter that covers both types rather than catching everything. Inside it I'll disable CheckBT and return, so nothing below runs on a disposed port.

In the data-received handler, the array size comes from sp.BytesToRead, and that length is read into Tempbuffer. The handler only accepts exactly 268 bytes, so Tempbuffer probably holds 268, and a burst larger than that would overrun it. I'll clamp the read length to 268. Serial Read may also return fewer bytes than requested, so tmpbuff should be advanced by the value Read returns, not assumed to be data.Length. The existing rule that anything other than 268 is dropped stays as it is.

Frame 0 copies McuBinFile[0..255] unconditionally, which throws IndexOutOfRange for files under 256 bytes. The task asks for small images to be padded like the last frame, so I'll pad with 0xFF here for consistency rather than rejecting the file. The checksum loop over the 265 bytes already covers the padding. Tests should cover: a file shorter than 256 bytes gives a frame whose tail is 0xFF with a correct checksum; an unauthorized port leaves CheckBT disabled and doesn't throw; an oversized receive buffer never reads more than 268 bytes.